There is no end-to-end check that a normal boot applies device settings and location effects. After the platform initializer runs, the game should use the device's frame rate and quality level, and the starting glade should have its effects spawned. I want a regression test that pins this down, so any breakage in startup ordering shows up.

The existing tests in this class build up pieces such as an animator and sparks controller through saved settings and Reinitialize. None of them covers the real boot sequence, where Engine.Start and Host.Program.Start run and a PlatformInitializer, from DRARITEC.Unity.Platform, picks device-dependent settings. I add that namespace import and write one Fact that does the full boot. I avoid calling the platform code directly because the ordering and timing of a real boot is exactly what could break.

After starting the engine, the test sets Application.targetFrameRate to -1 so that a leftover value cannot make the assertion pass by accident. It then adds the initializer on a fresh GameObject and runs the engine host for 21 seconds, which is probably long enough for any deferred setup. After that it asserts a frame rate of 60, quality level 0, and that "FX_Glade(Clone)" exists, so location effects are checked together with the platform choices.